The private helper that translates LandXML group names is misspelled as "tanslateGroupName". The misspelling makes the code harder to search and read. It should be spelled correctly, and group-name handling should behave exactly as it does today.

Right now the private method tanslateGroupName takes a group name. If the name ends with "_Breakline", it translates only that suffix. Every other name comes back unchanged. The loop over m_mgdXmlGroups calls it to fill groupTranslatedName before building rows for _groupNameDt. The method is private, so nothing outside this class can bind to the old name. Renaming it to translateGroupName and updating the call site should be the whole job within this file. I'd still search the project for any other reference, for example through reflection, to be sure nothing else breaks. Other naming cleanups are going on alongside this one, such as labelProgress and the native-object parameter names, so this fits the same tidy-up.

I'm not changing any logic. The group table should contain the same GroupNameValue and translated entries as before. A sensible check is that a name like "Road_Breakline" still gets its suffix translated and that other names still pass through untouched. The build should also fail if any caller still uses the old spelling.